When undoing a conditional-format action that covers several ranges of the same kind, the saved formats for that kind are restored once per range, not once in total. Undo should restore each saved list a single time, so it brings back the sheet's original conditional formats without repeating any.

RestoreConditionalFormat loops over cellRanges and classifies each range as a type. For example, Row == -1 and Column == -1 gives CellRangeType.Sheet, and other cases end in CellRangeType.Cell. It then calls RestoreFormats with the saved list for that type, such as sheetFormats. The existing doc comment admits that several ranges of one type restore the same list more than once. That list already holds every range of the type, so each repeat restore is redundant. Depending on how RestoreFormats applies formats, the repeats probably either duplicate them or do needless work.

I'll keep a small list of the types already handled inside the method and skip any range whose type is in it. The first range of each type then triggers the restore, and a mix of types still restores each list once. An alternative is grouping the ranges by type up front, but tracking seen types changes less. I'll update the doc comment to match. A test should undo a change that covers two cell ranges and confirm that the original formats come back exactly once.